When an unfinishable quest is swapped for a "find 20 words" quest, the player's stored progress carries over. If that progress is already 20 or more, the quest can never be completed and the player is stuck. The next found word should complete it instead.

ensureCurrentQuestsAreBeatable swaps an unbeatable current quest for a "find 20 words" quest in the in-memory table only. Stored progress is kept, so it counts toward the 20. In the word-found handling, the FINDXWORDS case increments achievement and marks the quest beaten only when achievement equals M1. Progress that was already at or past the target before the swap gets incremented past M1 and never matches. From then on every word only calls SetQuestProgressed with a bigger number, and the quest stays open forever.

I could clamp the carried-over progress during the swap. But that would mean writing stored progress, and the method is meant to touch only the in-memory table. Changing the test to achievement >= M1 is smaller, and it also covers any other way progress could overshoot. I also need to update the method's summary to say that progress already at 20 or more beats the quest on the next word. The other quest types probably use the same equality test and may need the same look. A test should start FINDXWORDS with progress equal to M1 and with progress above it, and check that one more word beats the quest. It should also check that progress below M1 is still only recorded as progressed.